The endless tower window still spells the difficulty enum as the fully qualified GDS_ClientDefine.GDE_DifficultyType. The other endless tower files now refer to it as plain GDE_DifficultyType, with no local alias. The window should read the same way, so that GetDiffType and GetDiffIndex compile and look consistent with their siblings.

The mapping between button index and difficulty must not change.

GetDiffType maps button indexes 0, 1 and 2 to Normal, Hard and Hell, and returns None for anything else. GetDiffIndex does the reverse and returns -1 for an unknown type, which deselects every button. Both, including their return and parameter types, spell the enum as GDS_ClientDefine.GDE_DifficultyType.

Alongside this, the `using GDE_DifficultyType = GDS_ClientDefine.GDE_DifficultyType` aliases are being dropped from EndlessTowerDifficulty, EndlessTowerRankListWindow and EndlessTowerRankListItem. Other call sites are going from GDS_ClientDefine.HitType or GDE_AbilityType to the bare names. So these enums are probably becoming top-level types. Once they are, the qualified spelling here would no longer resolve.

Adding a local alias would only paper over the move, and it cuts against what the sibling files are doing. I'd rather write the bare GDE_DifficultyType directly.

The switch bodies keep exactly the same cases and fallbacks. That includes the deliberate difference from the rank list window, which falls back to Normal, so the doc comments stay accurate. I still need to check the rest of this partial class, and any other partials of EndlessTowerWindow, for leftover qualified references.

A test should pin the round trip for indexes 0 to 2 and the types Normal, Hard and Hell. It should also check that an out-of-range index gives None and that an unknown type gives -1.